Our in-house message box can build a two-button OK/Cancel layout with a "取消" button, but as far as I can tell nothing in the application asks for it. I'd like that unused variant dropped so the box only offers Yes/No ("是"/"否") or a single OK ("确定"). The button naming the tests depend on must stay unchanged.

Right now the form picks its buttons with a nested conditional. YesNo gives Yes and No. OKCancel gives OK and Cancel. Anything else gives OK alone. The label text then walks a matching chain that ends in "取消" for Cancel. I believe no caller passes OKCancel, so that branch and the Cancel label are probably dead code. It also makes the two conditionals harder to read. I'll cut both down to two cases: YesNo, and otherwise a single OK labelled "确定". Each button's Name stays the result plus "Button", and the count-based placement also stays the same. That matters because tests find buttons by name, for example answering with "NoButton".

The risk is a caller I've missed that passes OKCancel. After this it would quietly get a single OK button, and Cancel could never be returned. So before settling I still need to search every call site for OKCancel.

For tests, the YesNo path should keep producing "YesButton" and "NoButton" with the right results. A plain informational message should show one "确定" button that returns OK. The list tests that answer the delete prompt with "NoButton" already exercise the Yes/No case.